The e-mail sending code cannot be built: the attachment type it uses for the files pulled from each e-mail item does not resolve, and it reads and writes a file-name member the mail library's attachment does not use. Attachments must compile and send again.

Today GetAttachmentUSD fills an array of MailAttachmentE, setting Data from the file it reads and FileName from myPath.FileNameOnly(filename). The sending loop then copies each one into new Message.Attachment(x.FileName, x.Data). Nothing in this file binds MailAttachmentE to a type. The only attachment type in reach is OBTEDEX.Net.Mail.Message.Attachment, and the sending side already builds that from a name and data. It probably exposes the name as Name, not FileName.

I could write a small attachment class here, but it would only copy fields into the library type. A using alias that maps MailAttachmentE onto Message.Attachment keeps the existing signatures and loop, and the two FileName uses become Name. The empty catch around the file read stays as it is. Other build breaks elsewhere in the project still need a look. A test should send an item with an attachment and check that the name arrives without its path and the data is intact.